A SchemaTextBox bound to a column through its Champs property lets the user type as many characters as they like, even when the database column is shorter. The overlong input then fails or gets cut off at save time. The field should refuse input beyond the column's declared size, taken from the database schema, so the user sees the limit while typing.

Today SchemaTextBox only holds a column name in _Champs, which its setter normalises to "" when given null. Nothing ties that name to a table, so the control has no way to learn the column's size. I want a designer-settable FileSchema property pointing at a component that names the table and resolves a column's DescriptionChamp from SGBDM.ListeConnexions.BaseSchema. The control reads the size once, in OnCreateControl. By then designer-assigned properties are set, so the order of assignments doesn't matter, which it would if I did this in the Champs setter.

I skip the lookup in DesignMode so the designer never touches the connection schema. I also skip it when FileSchema is null or _Champs is empty. The lookup can return null for an unknown table or column, and the size can be zero. In either case MaxLength stays untouched. A test should check that MaxLength matches Taille for a known column and keeps its default otherwise.